The IFastAccess plumbing in CarrouselDisplay and many other UI controls calls base-class helpers whose names are unclear hashed strings, such as __n93c51a8a61f0a7dde6eca4fe. Nobody reading the code can tell which helper sets a value, which gets one and which resolves a token. The names should describe what each helper does, so the fast-access chain can be followed and maintained. Behaviour must not change. Every control that delegates to these helpers has to move to the new names together so the project still builds.

In CarrouselDisplay, SetFastValue and GetFastValue handle level 0 by themselves. For any nonzero level they pass the request to the base with level - 1, through __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1. The token lookup looks in __FastAccessMap first. On a hit it ORs the level in at bit 24. On a miss it calls ContainerControl.__ne3d4c169e652bd281002979e with level + 1. So the three helpers are "set at a level", "get at a level" and "resolve a token at a level". I'll name them SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

This is a pure rename. The arguments stay the same: token, level - 1 and value for set; token and level - 1 for get; fastTokenKey and level + 1 for the lookup. The map contents and the level << 24 packing stay as they are too. I'm not going to reshape the ternary chain or the switch. That would mix a behaviour risk into a change that should be mechanical.

The helpers are declared on ContainerControl, probably in the Ixtarex.Engine UI assembly. That declaration has to be renamed, and every implementer has to move with it. That covers the Offer, MakeUnlockPopupObjects, TLEProgressiveRewards, ProductionCoodinator, Generic and Buildings controls, plus the other files I still need to grep for. Some call sites use base., some call it unqualified and some use the fully qualified ContainerControl. I'll search for each old hash string so nothing is missed. A leftover call fails to compile, so the build catches mistakes. If any helper is reached through reflection or a string name, that would fail silently, so that needs a check. For tests, I'll pin down that a known field resolves to its token with the level in bit 24 and up. I'll also check that an unknown key falls through to the base at level + 1. Finally, get and set at a nonzero level should still reach the base-class field.